The thumbnail-size dialog stores the user's choice in properties called downloadAttributes and downloadThumbnails, which say nothing about size. Callers have to remember that one of them secretly means "large". The result should be named for what it is, with no change in behaviour.

Right now frmThumbnailSize's save handler copies rdoLarger.Checked into downloadThumbnails and rdoSmaller.Checked into downloadAttributes. A comment has to explain that callers read downloadThumbnails as "large size". The caller that opens the dialog tests objthumb.downloadThumbnails and sets ThumbSize to 185, otherwise to 50. The names look like leftovers from some other purpose, which makes this code easy to misread. I could just add more comments, but renaming the two properties to largeThumbnails and smallThumbnails makes the comments mostly unnecessary.

The logic stays the same. btnSave_Click still sets DialogResult to OK. On Cancel both properties stay at their default of false, so the caller still falls back to 50, and I'll update that caller's comment to use the new name. The calling site has to switch to largeThumbnails. I still need to search the project for any other readers of the old names. A test should check that Larger gives 185 and Smaller or Cancel gives 50.